Overwriting an existing conversation from the new-conversation dialog does not work. After answering yes, the old conversation comes back in the loaded language's data, so the replacement never reliably appears. Overwrite should remove the old conversation in every language and create the new one.

When the user confirms the "Overwite?" prompt, the code loops over each language's conversation data. It removes the matching conversation and saves that language's CovoData.xml. It then calls Game.ConvoManager.SaveAndReloadData(). That save probably writes the manager's in-memory copy back out, and that copy still holds the old conversation. So in the loaded language, Dutch for example, the removed conversation is written back. I will only reload, through LoadConversations, because the files on disk are already correct. Any failure lands in an empty catch, and the user never hears about it. As far as this branch goes, the dialog also never goes on to create the new conversation or close.

After the loop I will call parent.CreateNewConversation(ConvoName), close the form and clear parent.ConvoCreate. On an exception I will show a message box and return without creating anything. A test should set ScenarioLanguage to Dutch, reset the system, and overwrite "Intro" by answering yes. It should then check that "Intro" in every supported language has "DefaultHub" as its entry hub.